Setting the error text of the TextProgressBar control to null currently throws from its property-changed handler. Null should behave like an empty string: hide the error and show the status text and progress bar again. That way callers can clear an error without having to pass string.Empty.

TextChanged runs when the error text property changes. It calls e.NewValue.ToString() three times and compares each result with string.Empty. When the value is non-empty, ErrorTextBlock becomes visible and ProgressIndicator and StatusText collapse. When it is empty, the reverse happens. A null NewValue throws a NullReferenceException inside the callback. The doc comment even says null is not accepted for that reason. Clearing the error by binding or assigning null is a natural thing to do, though, so the handler should accept it.

I'll swap each call for System.Convert.ToString(e.NewValue). That returns string.Empty for null and otherwise gives the same text as ToString. It is the smallest change that keeps the three visibility rules exactly as they are. I'll also reword the comment to say null counts as empty. A null check with ?? would work too, but Convert.ToString keeps each expression on one line. A test should set the text to something non-empty and then to null. It should then check that the error collapses and the bar and status come back, with no exception.